Loading the administrator for an electronic freight payment (PEF) record by group, company and sequence does not work. The lookup queries a column on the pagamentoeletronicofrete table under the wrong name. It should read the administrator code from the table's actual column so the right administrator is loaded.

Right now the method opens a Configuracao on pConexao and runs a scalar query selecting administradorapef from pagamentoeletronicofrete, filtered by grupo, empresa and sequencia. It passes the result to CarregarAdministradora. It uses the value only if it is an int and falls back to 0 otherwise. The column in that table is called administradora, so the query targets a column name that does not match. Depending on the database, that probably either errors or never yields a usable value, and the lookup ends up asking for administrator 0. I only need to correct the column name in the SQL. The parameters and the int check stay as they are.

Other places that read or write this column by the old name still need a look, including inserts, updates and any mapping code. If the schema itself is being renamed, a migration has to go with this. The `is int` check means a bigint or a null result still silently becomes 0, which is worth keeping in mind. A test should insert a row with a known administradora and assert that CarregarAdministradora receives that code, not 0.